The ads tests leave two behaviours unchecked. When the app goes to the background, an event should be sent saying where the user was: the interstitial placement if an interstitial is on screen, otherwise the current screen such as the menu. The medium-rectangle banner should appear centred on its placeholder one frame after it is asked for. Repeated show or hide requests should produce exactly one "show" and one "close" analytics event. These need tests so that regressions in ad reporting are caught.

The existing interstitial test already counts callbacks and full-screen closes. It also checks that an `fm_ads` interstitial show event fires on the menu screen, but it never sends the app to the background. I want a pause to arrive while the interstitial is visible, so I hook `QuaneRioEventManager.onImpressionInterstitial` to broadcast `OnApplicationPause` with true. After the ad flow ends, I send a second pause. The test then filters the `evt_sent_background` calls and takes the last token of each. It should find `start_game_interstitial}` followed by `menu}`, which pins both the ad case and the plain-screen case, and their order.

That check depends on the current app screen, and the helper's static reset does not clear it. The reset loop only nulls static fields that are neither literal, init-only nor value types. `CurrentAppScreen` is a property holding a value type, so it probably survives from one test to the next. I need the `Sdk` reset to set it explicitly back to the default `AppScreen`. Without that, the background event could report a screen left over from an earlier test.

The medium-rectangle test places a placeholder transform at 540,960 and calls `ShowMiddleRectBanner`. The banner must not be visible straight away, only after one `Engine.Frame()`. Positioning is pinned through the logged AdMob line for the 300x250 banner, which should read `SetPosition 240,710`. The test then calls show again and hide twice, and runs one more frame. The banner must end hidden. The `fm_ads {type: mediumrect` calls must yield exactly `show` then `close`, which catches duplicate reports from repeated or redundant calls.